The UI test harness can drive the program's windows and answer message boxes, but it stalls whenever the program opens a standard open or save file dialog. With nobody to pick a file, any flow that imports or exports readings cannot be tested end to end. Tests also have no simple way to start the program the way a user does, with a simulated logger attached and its readings loaded. We want tests to answer file dialogs with a chosen path, or cancel them, and to start the app with a simulated logger's readings ready.

The background watcher in the test helper walks the open forms and already answers message boxes: when it sees one it hasn't handled yet, it sets the DialogResult on the UI thread using Answer. Common file dialogs also appear as a form, of type "DialogForm", and right now nothing touches it, so a test that reaches a save or open step just hangs. I'll add a branch for visible DialogForm instances that aren't yet in the answered set. I'll pull the private "owner" field off the form to get the dialog object, then ask a FileName callback for the path. If the callback is absent or gives null, I cancel the dialog. Otherwise I type the name into "fileNameComboBox" and click "openSaveButton", which keeps the dialog's own validation and overwrite prompts in play. Setting DialogResult alone wouldn't fill in the file name. I'll log the chosen name so hangs are easier to trace. The F helper does the reflection lookup, and the work has to run through Invoke on the dialog's thread.

Next I need a way for tests to set up the program. The simulated logger reads from a file named by the RC_SIM_LOGGER environment variable, or probably does, and the simulator side still needs checking. So a Logger helper writes the lines to readings.txt under Child.Dir and sets that variable. Series builds n readings five minutes apart starting at 2026-12-01 08:00. Start builds and shows FrmMain1 through Ui.Get, the same way Program does. Download calls Start and then waits for exactly one entry in Communal.CurrDicInformation whose RecordDT holds the expected number of rows, with the form's private frmdataload flag set. Checking the row count exactly keeps a partial load from counting as finished.

Tests built on this should check that a cancelled dialog leaves no file behind, that a named path ends up as the written file, and that Download finishes with the expected row count.